When the Japanese one-pager (frmOnePAGER_JP) opens in historic mode, the compare-with-date list holds none of the store's saved snapshots. Compare, the analyzer's History and the planner's Compare History all open it this way. Users therefore cannot choose a past date and see the store's figures from that day against its current ones. The list should offer each snapshot date for the store, newest first. Picking one should show that day's values, such as P1 volume, marked against the store's current numbers.

In the IS_THIS_A_HISTORIC branch the form loads the outlet's current row from OUTL, but it never fills cboDates. The cboDates_SelectedValueChanged handler already covers historic mode: dt2 holds the current row, dt holds the snapshot for the chosen date, and Fill_Form gets both. Nothing feeds that handler, though, because the list is empty. I'll fill cboDates with FillComboBox from a parameterised query on OUTL_HISTORIC for myOutlID, using fecha for both text and value and sorting fecha descending. Passing True adds the leading empty entry, as other combos probably do. That empty entry has value 0, which names no date, so the handler has to return early when SelectedValue is not a date. Otherwise it would try to load a snapshot for 0, and it could do so while the list is first being filled.

The test will add an OUTL_HISTORIC row for outlet 1 on DEMO_JAPAN, with P1_VOL 3210 dated 2022-03-31. It opens the form the way the buttons do (iniID, then set_is_Historic, then Show) and asserts that no dialogs come up. It then selects that date and checks the #P1_VOL tag: the text should be 3210 formatted N0, and the colour should be the one used when the snapshot differs from the current value. The row is deleted in a Finally block so other tests see clean data.